When the result list is exported to Excel, the header row's formatting (font ＭＳ　ゴシック, 9 point, ExDash horizontal alignment) spills one column past the last header cell. Only the columns that actually hold headers should be formatted, so the sheet looks clean.

The header formatting calls excel.Pos(0, 0, setColumnWidth, 0), which sets FontName, FontPoint and PosHorz from column 0 up to setColumnWidth. The line just above already defines lastColumn as setColumnWidth - 1, so setColumnWidth is a count, not an index. Treated as an inclusive end column, it reaches one column too far. That leaves a stray styled cell to the right of the header. The fix is to use lastColumn as the end bound in all three Pos calls, since that variable already exists for this purpose. I won't recompute the value inline.

I should check any other Pos ranges further down in this method that might use setColumnWidth the same way, and the other export paths probably built on the same pattern. A test should export a sheet and check two things: the last header column keeps the font, size and alignment, and the column right after it has no formatting.